Several types are being reorganised into the Brarovo.CashServer.Data namespace, and entity classes under Brarovo.CashServer.Data.Entities.CashServerEntities refer to the external data contracts with a short `Data.` prefix. After the move, the short form no longer reliably means the Brarovo.Data contracts. TaxCategory should keep binding to Brarovo.Data.TaxCategory so the project builds and RMS conversion works as it does now.

TaxCategory is a server root entity. It implements IRmsAssignable and IRmsCompatible over `Data.TaxCategory`. ConvertFrom reads the persisted fields and the name from that contract. ConvertTo builds a new `Data.TaxCategory` from Id, a LocalizableValue of Name, VatPercent and IsCalculated. The class sits inside Brarovo.CashServer.Data.Entities.CashServerEntities, so `Data.` resolves through the enclosing namespaces. With IRmsCompatible and CounteragentTransaction now living in Brarovo.CashServer.Data, that partial name is ambiguous to a reader at best, and probably resolves to the wrong namespace for the compiler. I would rather not depend on lookup order or a using alias. I spell out Brarovo.Data.TaxCategory in the interface list, the ConvertFrom parameter, the ConvertTo return type and the constructor call. That matches how PayInOutTransaction already writes Brarovo.Data.

The same rewrite is needed in the sibling entities that name their own contracts: WaiterTeam, WaiterTeamAssignments, TaxCategoryToTaxItemMapping, WaiterDebtSettings, TaxationSystemsSettings and TimePeakInterval. Some of those files still reference `Data.User` and `Data.PayInOutType`, and those probably need a look too. Behaviour must not change. A test should round-trip a TaxCategory through ConvertFrom and ConvertTo and check that Id, Name, VatPercent and IsCalculated survive. The main check is that the project builds.